The MISO and I/Q output settings that users pick in the encoder (Tx1, Tx2, Both, Sum, and Iq16Bit through VirtualOutput) have values of their own. They are not the driver's MISO codes 1 to 4 or the converter's sample-format names. As a result, a project loaded from XML probably reaches the driver with the wrong MISO mode or I/Q generation flag. Each encoder name should mean the matching driver setting, and the combo box should show the name the XML uses. Sorting the PLP list should order PLPs by their ids.

Right now tMiso gives Tx1..Sum the values 5 to 8, and the converter's MisoOff..MisoSM2 are 1 to 4. tIqFormat does the same, with I16Q16Hw..IqAuto at 7 to 13. The doc comments say outright that the two sets are not aliases. The converter probably switches on its own names, so a value the encoder writes, such as Both or T2MiTs, never turns into the right m_Miso or m_GenIq. In the PLP tree, EvdariaPlpNode's comparer returns ~retval. By its own comment, that makes every pair of PLP nodes compare equal, so SortItems leaves the order as it finds it.

I could add separate switch cases in T2ParsConverter for the encoder names, but that keeps two values for one meaning. It is simpler to make the names aliases. The encoder's names get 1 to 4 and 0 to 6 and are declared first, because the XML carries them. The converter's names are then defined in terms of them. Aliases bring a display problem: the combo already applies Distinct, but Enum.ToString on an aliased value is not reliably the first name. So the combo needs to format each item as the first literal field whose value equals it. For sorting, PLP nodes should compare by PlpId and keep sorting before other node types.

The converter test should set Miso to Both and assert that m_Miso becomes 3. It should call the converter with T2MiTs and check m_GenIq is 0, then with Iq16Bit and check it is 1. The control test should now expect ids 0, 1, 2, 3 after sorting.